Two problems with withdrawals. First, a raider who has surrendered is still counted when his raid withdraws, so he is pulled back with the others as if he were still fighting. A surrendered man should be left where he is, and the "nobody able" reason should say that surrender is one of the things that excludes a fighter. Second, a fall back straight away from the enemy can produce a goal off the edge of the map. That goal should stay on the map.

Withdrawal.Out decides who cannot take part. It checks for null or unspawned agents, the dead or downed, those Wounded.HoldsBack keeps back, anyone already in a TaskFlee, and colonists who are not drafted. Nothing in it looks at surrender, so Begin keeps a surrendered raider in `who` and gives him a withdrawal goal. I'll add a Surrender.Out(a) test to Out rather than filtering in Begin alone. Out is probably used elsewhere in the file too, for example to drop members of a running withdrawal, and adding the check there covers every caller at once. The empty-list message in Begin has to add "surrendered" so the player can tell why the order did nothing. A test should start a raid of two, surrender one through the surrenderdev file, call Withdraw on both, and check that only the other is Withdrawing.

The fall-back branch computes WithdrawalRules.AwayFrom from the group's midpoint and the enemy. It rejects a NaN result and otherwise uses the point as the goal without any check. Near a map edge that point can land outside the map. I'll clamp X and Z to between 0 and Bounds minus one, using who[0].Map.Data.Bounds, and leave Y as it is. Clamping keeps the direction as close to "away" as the map allows, whereas refusing the order would strand troops pinned against an edge. who[0] is safe to use because an empty list has already returned. A test should spawn fighters near an edge and check that the goal they are given lies inside the bounds.